When I export 建设工程造价数据 to a path that can't be written, for example because the target folder is really a file or access is refused, the save throws and the export falls over with no explanation. Instead, the export should tell the user plainly that it failed and why.

Right now the cost-data export builds the CONSTRUCTION_PROJECT root and fills it through SetZgc. It then calls XDocument.Save on the chosen path and immediately shows "建设工程造价数据导出成功：" plus the path. Nothing guards the Save. If the path can't be written, the exception escapes the action, and the user gets either a crash or a generic error in place of a message from this command. The two cases I care about are a parent "folder" that is actually a file, which gives an IOException, and a location that refuses access, which gives an UnauthorizedAccessException.

I will wrap only the Save call. I'll catch only those two exception types with a `when` filter, so real bugs elsewhere still surface. On failure the action shows "建设工程造价数据导出失败：" with the exception message in the same 提示 box and returns null, and the success message is skipped. Catching Exception broadly would hide programming errors, so I'm not doing that. A test should run the export through the menu on a new project, point it into a folder path whose parent is an existing file, and assert that exactly one failure 提示 appears and no success message.